The settings-loading method on the scale PLU form is misspelled as "ayarkariGetir" instead of "ayarlariGetir", and the doc comment repeats the typo. The name should read correctly everywhere it appears so the code is easier to search, read and maintain.

The private method ayarkariGetir creates a dataAccessLayer.dataAccess, stores it in da, and reads the settings into ayr through da.ayarlar(). teraziPluForm_Load calls it right after TeraziUrunleri. The doc comment on the da field also names the method with the same misspelling. Nothing about the behaviour is wrong. The only issue is that "ayarkari" is a typo for "ayarlari" (settings), which makes the method hard to find by name and looks like a mistake to anyone reading it.

I am renaming the method to ayarlariGetir and fixing its one call in teraziPluForm_Load and the mention in the da field's comment in the same step, so nothing refers to the old name. The method is private, so other files probably do not depend on it, but I still want to search the project for the old spelling to confirm. The order in Load stays the same, so ayr is still set before btnProgramAc_Click relies on it. A build is enough to check this change, since no logic changes.